Several decoration parts still cannot take a cat when placed on the start's island: the castles (Castle, HalloweenCastle, SnowCastle2) and MikeStand. The decoration test tolerates this through a hard-coded list of known failures, so any regression among those parts goes unnoticed. I want a cat to be able to use every decoration part, including the castles. The test should then fail whenever any part at all cannot take a cat, with no exceptions. A cat's pickaxe animation on the farm must also keep looping correctly rather than being seen as stopped between loops.

The scene setup holds one long string of per-part field overrides, written as "Part:field=value,…". It already fills in things such as the ice rink's action times, the fountain's move points and the slides' use counts. The castles get nothing from it. My guess is that their route data comes up empty or unusable, so a cat arriving at the relay point has no route to take, and DecoTests reports them. A castle's cat should leave the relay point by one of its routes and walk from point to point along it. So I give each castle relayRouteMask=3, which takes both routes, and set routes.actions.type=Walk.

The three castles share the same values. I keep those values in one constant beside Skied and Swing rather than repeating the text three times, so all three stay in step. I need to check that relayRouteMask is a bit mask over two routes, so that 3 really means both. I also need to check that the override parser reaches the nested routes.actions field the way it reaches defs.imageName.

The ball toss game waits for its cats. If its state starts as NONE, its Update turns that into NOT_ENTRY, and it stays there until the first cat comes. So I set m_State=NONE explicitly rather than relying on whatever the part starts with. Whether this is what lets MikeStand take a cat, or something in other files does, still needs a look.

The pickaxe clip on the farm is the subtler case. A looped exSpriteAnimation ends inside its own Update. If a state reads the clip before CharacterAnimeManager has replayed it, the state sees it stopped. I load start/characterPrefab and ask it for its Character early in setup. The intent is that the prefab's manager, together with its Character, comes before the clip, and the comment records why. I am inferring how this fixes the order, and it needs confirming against how the project orders its scripts.

With these fixes in place, DecoTests should drop its CantTakeACat list of the four parts. Its assertion should require failed.Count == 0, so that every decoration part placed on the island takes a cat. Any part that fails is then named in the message, and the castles and MikeStand can no longer fail quietly.